When an EMF holds several paths, a figure that EMR_CLOSEFIGURE closed in one path leaves the next path closed as well, so an open polyline gets an extra segment back to its start. Only EMR_CLOSEFIGURE should close a figure, separately for each path.

The ActiveBrush setter resets the grouping state. It clears moveIssued and brushPending and sets TextRenderingMode back to 0. Its summary says "any pending flag is cleared", but penPending is left alone. That flag probably records that the current figure was closed. Once a CLOSEFIGURE sets it, it carries over into the next path. I am also changing the end-of-path record so it no longer calls CloseFigure and instead passes the active pen to TryHandleObject before clearing it. That makes this stale flag the remaining way an open figure can still end up closed.

I will clear penPending only when a real brush is assigned, since that is what begins a new path. A null assignment ends a grouping, and I don't want it to drop a closed state that the pending pen still has to act on. I'll reword the summary so it matches this. The test should draw a closed triangle followed by an open one and check two things: the open figure's content ends in a plain S with no closing segment, and the rendered picture stays blank where that segment would be.